A new game currently starts with no canticles, so nothing can be deployed onto a mission. Once in the dungeon, the exploration has no canticle to offer, and the canticle view cannot be exercised at all. A new game should own one canticle, the level-1 Litany of Life, so that it is carried into the first mission's deployment. From exploration, opening the canticle view should then offer that canticle, and closing the view should return to exploration idle without spending it. This matters because canticles are part of the core loop and need end-to-end coverage.

The dungeon scene setup builds the libraries a run needs and then calls SaveTable with the assets that a save must be able to reference. Those assets include the shape, the default techpriest data, players, events, missions, the new-game techpriests and the techpriest infos. No canticle appears anywhere in it. The MechanicusLibrary's canticleConfig probably starts with an empty "canticles" list, so the owned canticles of a new save come out empty. I want to build a Canticle asset through Host.Asset, with type LITANY_OF_LIFE, level LVL_1 and canticleName "LitanyOfLife", and add it to that list. I reach the list through Blank.Get because the field isn't public. Whether a new game really seeds its owned canticles from this list still needs a look. The test relies on dataArk.canticles.owneds containing exactly this one.

The canticle is a ScriptableObject that ends up in the save, so it has to go into SaveTable as well. Otherwise serialising the deployment can't resolve the reference. I'll concatenate canticleConfig.GetAllCanticles() rather than the single asset, so any canticles added later are covered too.

The exploration canticle button, UIExploCanticle, and its UIStateButton get their fields from the UI prefab loop. That loop currently runs Blank.Fill on `element` only, which fills the one component and leaves any sibling MonoBehaviours on the same object empty. The button press would then hit nulls. So I'll fill every MonoBehaviour on the element. The test should deploy the owned canticles and assert that exactly one LITANY_OF_LIFE canticle is deployed. It should then press the button and check that a UICanticlesBtnChoose offers that canticle while the task is TaskExploCanticleView. Finally it closes through btnClose, checks that the run returns to idle, and asserts that canticlesUsed is empty.